Importing inventory items into several sites' ERP databases fails or writes bad data. Each bill is checked for an existing item against every site's database, not just its own. An item that already exists in one site therefore blocks the whole request in every later site. When a unit group's main unit or auxiliary unit cannot be found, the item's Inventory row is silently skipped while the related records are still written. A group with two auxiliary units yields duplicate Inventory rows. Each site should check only its own bills, and a missing unit should fail loudly with nothing half-written.

The method loops over the sites (the loop variable `item`) and, for each one, opens that site's database and runs the "验证数据" check. That check goes through every entry in `Bills` and queries `Inventory` by `cInvCode`. It never looks at which site the bill belongs to. If an item already exists in site A's ERP, that bill trips the check when site B is processed too, and everything reached after it fails. The fix I want is to skip any bill whose `WorkPoint` is not the current `item` before the query runs. The check then compares each bill only with its own site's data. I should confirm that `WorkPoint` and `item` hold the same kind of identifier so the comparison really matches. I also want to look at how `ferr` is built further down, to be sure nothing there still assumes every bill was visited.

The second problem is in the `cGroupCode == "001"` branch. The Inventory row is written with INSERT ... SELECT from `ComputationUnit` joined to `ComputationGroup`, filtered on `cComunitCode=@cComUnitCode` and `bMainUnit=1`. If that unit is missing or is not a main unit, the SELECT returns nothing and the INSERT writes zero rows without complaint. The statements after it still run, so `Inventory_Sub` and `bas_part` get rows for an item with no `Inventory` row. I'll check `@@ROWCOUNT` right after the INSERT, inside the same `IF NOT EXISTS` block, and RAISERROR with severity 16 if it is zero. At that severity ADO.NET throws a SqlException. The surrounding code then probably rolls back or reports the failure rather than moving on. I still need to check whether a transaction wraps these writes, because the "nothing is written" promise depends on it.

The else branch has two faults. The SELECT joins `ComputationUnit c` on `bMainUnit=0`, which gives one row per auxiliary unit. `DISTINCT` does not collapse them, because `c.cComUnitCode` differs from row to row. A group with two auxiliary units therefore tries to insert two rows with the same `cInvCode`. A group with no auxiliary unit produces no row, which is the same silent gap as above. I'll add the same `@@ROWCOUNT` guard for the empty case.

For the duplicate case I could narrow the join, or pick one auxiliary unit in a subquery. I'd rather replace `DISTINCT` with `TOP 1` and add `ORDER BY c.cComUnitCode`. That keeps the statement's shape and makes the choice fixed: the lowest auxiliary unit code. Without the ORDER BY, TOP 1 would pick an arbitrary unit and results could differ between runs. I'll also fix the comments on both branches so they describe the new behaviour.

The `@@ROWCOUNT` check has to sit right after the INSERT. Any statement between them would reset the count. If the item already exists, the INSERT is skipped by `IF NOT EXISTS` and the guard sits inside that block, so existing items still do not raise. The error text 'Inventory写入失败！' is the same in both branches, so callers cannot tell a missing main unit from a missing auxiliary unit by message alone. That seems acceptable for now.

Tests should cover these cases. A bill for site A whose item exists only in site B's database passes validation for A and is ignored when B is checked. In the "001" branch, an unknown or non-main `cComUnitCode` raises, and no `Inventory_Sub` or `bas_part` row is left behind. In the other branch, a group with two auxiliary units produces exactly one `Inventory` row, using the lower unit code. A group with no auxiliary unit raises. An item that already exists is still skipped without error.